The test harness for the machining browser can locate tree nodes but cannot exercise their right-click menus, so tests cannot check which commands a node offers or trigger one as a user would. Tests need a way to open a node's context menu, inspect its entries, and click an entry identified by its resource key. This lets menu-driven behaviour be covered without manual testing.

Today the helper class in Machining.Tests can find a node through Node(path), but nothing drives the tree the way a right-click does. The PpBrowser probably builds its context menu in response to mouse events on the tree, selecting the node and filling a private _contextMenu field, which is a ContextMenuStrip. Calling some menu-building method directly would skip the selection logic and tie the test to internals. So I plan to make the node visible, pump the UI so its Bounds are valid, and then invoke Control.OnMouseDown and OnMouseUp through reflection. I use a point just inside the node's left edge at mid-height so the hit test lands on the node. After that I read _contextMenu by reflection, close it so no popup lingers in the test, and return its Items.

For clicking, tests should name entries by resource key rather than by literal text, so they work under any localisation. ClickMenu looks up ResManager.GetString(key), finds the item whose Text matches, asserts that it exists with a message naming the key and the node, and calls PerformClick. Items that are separators have empty text, so they never match. If the field is renamed, the reflection returns null and the test fails loudly, which is acceptable for a harness. Tests should pin down that the expected entries appear for a given node type and that clicking one produces its effect.